This command file no longer builds against the current shared geometry and data code. The cross-test helpers have renamed their check-mode options, and the high-accuracy line-to-line call now hands back its intersection through output arguments rather than caller-initialised ones. The taper collection can also now hold shapes other than teardrops, and the file refers to an ambiguous Rectangle type. It needs to build again with the same snapping, trimming and intersection behaviour as before. When gathering the tapers tied to selected objects, only teardrops should be considered, since only they carry the two target ids.

Right now the file calls CrossTest.Instance.LineToLine in several places: the intersection search against shared lines inside the hit area, the fixed-grid slash snap, and SnapToAxis. Every one passes HiAccuracyCrossTest.CheckOnLineType.Line. The grid code also calls HiAccuracyCrossTest.LineToLine directly with ref arguments for the result coordinates. The arc-snapping code calls HiAccuracyCrossTest.LineToArc with CheckOnLineType.SegmentSegment. All of these names come from the shared cross-test class, and that class has changed, so none of these calls compile any more.

The option that treats both inputs as infinite lines is now called CheckOnLineType.LineToLine, so each use of Line becomes that. I want the same meaning as before. SnapToAxis projects onto an axis, the grid code intersects with a far-reaching horizontal at GRID_Y_Fixed, and the first search filters the result afterwards with CheckOnLine. Each of these relies on an unbounded intersection. For LineToArc, the old SegmentSegment option maps to All. I still need to check in the enum that All really keeps the check on both the segment and the arc span, because a looser check would change which points snap in the radius-based code around point1.

HiAccuracyCrossTest.LineToLine now takes out parameters. In the grid code, Grid_X_Fixed_Hi is already declared by the earlier CrossTest call, and reY is set to 0 beforehand. Switching to out overwrites both, which matches how they were used: the incoming values were never meaningful, and the function is expected to set them. One thing needs care. If the function returns false when the lines are parallel, the out values are whatever the callee assigns, not the old leftovers. The code ignores the return value today, so I need to look at what the callee writes on failure. I won't add new handling here; the aim is only to keep behaviour the same.

DataManager.TaperObjects.Values now seems to be a collection of a broader taper type, because the loop reads TargetId1 and TargetId2, and those belong to TearDrop. Filtering with OfType<TearDrop>() restores the old meaning, which is to add a teardrop when either of its targets was selected, and it skips other taper kinds that have no such pair. A cast would throw on those other kinds, and adding the ids to the base type would push teardrop ideas onto shapes that don't use them. So filtering by type is the right call. Whether other taper kinds should also be gathered for selected objects is a separate decision, and I'm leaving it out here.

The Rectangle name is now ambiguous between Renrano.Data.PCB and another imported namespace. A using alias that points at Renrano.Data.PCB.Rectangle settles it for the whole file without rewriting each use. I'll check that every existing use really means the PCB rectangle and not the other one.

Tests should pin down a few things. SnapToAxis should return the same point for a line crossing an axis, and null for parallel inputs. The fixed-grid slash snap should give the same offset vector as before for a few angles. The arc snap should still return a point only where the perpendicular actually meets the arc span. The taper collection should pick up a teardrop whose TargetId1 or TargetId2 is selected, and should run without error when the collection also holds a non-teardrop taper.